In Enemy.CreateFromTemplate, the new enemy being built and returned sits in a local named `template`. That name says the opposite of what the object is and makes the code confusing to read. The method should read clearly and keep behaving exactly as it does now.

CreateFromTemplate throws if the enemy isn't a template. Otherwise it makes a new Enemy, copies this into it with CopyInto, clears IsTemplate, rolls MaxHitPoints with GameRandom.Next between MaxHitPointsRangeLower and MaxHitPointsRangeUpper + 1 (the upper bound is exclusive), sets HitPoints to that value and returns it. The returned object is a non-template instance, yet the local is called `template`, so a reader could think the template itself is being changed. I'll rename the local to `instance`. That follows the word `instance` already used for the new object in the encounter copy code. Nothing else needs to change.

This is a pure rename, and I'm leaving the hit-point range and the +1 exactly as they are. The similar renames and inlined temporaries in the action and encounter classes are separate tidy-ups. A test should check that the returned enemy has IsTemplate false and MaxHitPoints within the inclusive range. It should also check that HitPoints equals MaxHitPoints, and that calling the method on a non-template still throws.